The countdown text in the game status manager and the blimp timer is written in place into its format strings. Today that can corrupt identical text literals used elsewhere in the game. Each timer should own its buffer so other text stays intact.

The format fields are initialised straight from literals such as "MM:SS", "SS:MS", "SS" and "MS". The summary comment says ReplaceAtRaw overwrites these buffers in place. The runtime interns literals, so every identical literal in the program, and every instance of the class, shares one string object. Writing digits into TimeRemainingStringFormatSS probably also changes any other "SS" or "MS" literal, and any comparison against them. BlimpTimer has the same problem with its rich-text timeFormat, so it needs the same fix.

I'll wrap each literal in string.Copy so each field gets its own fresh, non-interned instance. The lengths and marker positions stay exactly as the comments require. Switching to char arrays or a StringBuilder would mean reworking ReplaceAtRaw and how the text reaches TextMeshPro, which is more than this needs. A test should update the timer, then check two things: that the displayed text holds the expected digits, and that an unrelated "SS" or "MM:SS" literal still reads as itself.